The Initialize overrides in the AiO serializer request messages each name the cast of their incoming message differently. One uses message1, others use q or x. Reading, reviewing and comparing these copy routines is harder than it needs to be, because every class invents its own throwaway name. In the calibration request, the local for the cast DeviceCalibrationMessage should have the same plain, descriptive name as in its sibling classes. Behaviour must stay the same: the same fields copied, in the same order, from the same source.

Today Initialize casts the incoming AiOMessage to DeviceCalibrationMessage and stores it in a local called message1. It then copies LastCalibrationDate, LastCalibrationResult, CalibrationTemperature, the R/G/B and Occ R/G/B scale factors, the four LED scale factors, and finally only Param5 and Param6. The trailing "1" suggests there is some other message, but there isn't one, so the name misleads a bit. The configuration, medical library and sample management messages have the same problem with message1, q and x.

I'll rename the local to message here and use that same name in the other Initialize overrides, so all the copy routines read alike. I am not folding the copying into a shared helper or a reflection-based copier, even though the repeated assignments invite one. Only Param5 and Param6 are copied here, which means other inherited parameters deliberately keep this instance's own values. The configuration message, by contrast, copies all nine Param fields. A generic copier would blur those differences. A plain rename leaves the cast, the assignment order and the set of copied fields untouched. The odd redundant parentheses around LastCalibrationDate can stay; they are harmless.

There are no edge cases beyond those that already exist. A wrong argument type still throws at the cast, and a null argument still throws on the first read. A test should pin behaviour that must not move. After Initialize, every listed calibration field and Param5/Param6 should equal the source's values. Any other inherited Param should keep its prior value.